Three drive-tuning behaviours need fixing. The electronic gearing value should always stay even: typing an odd number such as 51 should settle on 50, and the related steps field and the download data should carry that same value. Resetting the drive should say in the SCL terminal that the drive is rebooting. Saving a configuration and opening it again should bring back the drive model and the full settings without any extra dialog. Today these round trips lose data, so users end up downloading or restoring the wrong settings.

The save routine writes the firmware version and sub-version, which hold ModelNo_ID and SubModelNo_ID, directly under the firmware info node. The parser looks for them inside a descriptor element, so a reopened file does not restore the drive model. Later in the parse, each position table lookup uses a path with a "/[" step. That is not valid XPath, so SelectSingleNode throws. The catch block then ends the parse, and the common parameters and Q programs for that axis never get applied. I am putting the model numbers into a DESCRIPTOR child of the firmware info node, which is where the parser reads them. I am also changing the lookups to "*[@number=...]" so they match any table entry by its number attribute. I am fixing the path rather than catching the exception per entry, because a silent partial load is exactly the bug here.

The Job7 round-trip test already asserts that RUNNING_MODE comes back as 3. I am tightening it so that opening the file raises exactly one DialogForm, not just at least one, which should catch any extra dialog the open might raise. It also checks that AppState.DriveModelNoFromSavedFile and AppState.DriveModelNo both equal the selected model's ModelNo_ID.

For gearing, the test sets nud_EG to 51 and expects three things to read 50: the control itself, the linked field with the unclear name ptTWHNia3I, and STEPS_REV from BuildOtherConfigDataInfo(). That pins down both the even rounding and that the value is held for the download. The drive reset test requires btnDriveReset_Click to raise no dialogs. It also requires the first control of uc_SCLTerminal to contain the RebootingDrive caption, looked up through the language helper so the check works in any language. The handler code for both still needs a look to wire these behaviours in.